The self-built fruit factory screenshot test still uses block and device names that differ from the ones the game's `BlockType` and `CircuitDeviceKind` enums use now. Examples are chests, switches, the train loader and station, the floor block and the crop markers. The test probably no longer builds, and the factory walkthrough it guards (settings screens, switch on/off, fruit flowing through real machines) is not being checked at all. I want the test to build and run the same scenario again against the current names, with the same layout, the same check ids and the same captured screenshots.

The test clears a patch from x 200..274 and z 198..244 down to one floor layer at y=40. It places eight factory devices 8 blocks apart along x, most with their own input and output chests. Then it adds a switch at (240,41,220), a station at x=267 and four crop markers at z=236. It later toggles the switch and checks that all factory devices power up and then stop. Every placement is spelled through enum members: `BedrockMantle` for the floor, `Chest` for every container, `PieCrust` for the mixer's target, `SwitchOff`/`SwitchOn` for the switch, `FruitTrainLoader` and `TrainStation` for the rail end, and `Wheat`, `Corn`, `Tomato`, `Pepper` as crop marks. Those are not the names the enums now define, so the harness has drifted away from the game.

The cause is a renaming on the game side that this harness did not follow. Other harness files also still carry `FruitFactory`, `FruitTrain`, `Track`, `TrackCorner`, `TrainUnloader` and `WorldEdition.Minecraft147`. So this is one consistent realignment across the test code, and each file gets the same mapping. Here that means `Kist` for chests, `Schakelaar` and `SchakelaarAan` for the two switch states, `TrainLoader` for the loader, `FreightTrain` for the rail piece at x=267, `FruitBakkerij` where the mixer used to get a pie crust, `Stone` for the floor, and `Appelboom`, `Sinaasappelboom`, `Aardbeiplant` and `Meloenplant` for the marks.

I could add alias members to the enums so that the old names resolve again. I don't want that. It would fill game enums with names that only the tests use, and it would hide the next drift. Updating the references keeps the enums as the single source of truth.

Some of the mappings need care so the scenario keeps its meaning.

- **Floor:** the floor must stay solid so that fruit can land and machines can sit on it. `Stone` does that, and the comment's claim that everything above y=40 was placed by the test still holds.
- **Loader conditions:** `TrainLoader` has to be swapped in all three conditions that special-case the loader: no feeder chain, a chest at z=206, and no output chest at z=210. Otherwise it would quietly get the wrong fixtures.
- **Mixer:** it now bakes onto a `FruitBakkerij`. The nearby comment still speaks of a pie crust, which is worth a look.
- **Station:** the rail piece at x=267 becomes `FreightTrain`. The comment about the 64 m range reaching "the station at x=267" stays accurate in intent.
- **Crop next to the collector:** the crop placed at (206,41,208) becomes an apple tree, and it must still drop fruit into the collector's reach.

The other harness files have to change in step. That includes the hint texts that compare against `FruitBakkerij` and `FreightTrain`, the blocked-reason strings keyed on `BubbleLift`, `WaterPump` and `Drain`, the launcher kinds, the transport route built from `RailStraight` and `RailCorner`, the orchard anchors, and the cake check against `FruitCake`. Anything else still referencing old names needs a look before it builds.

For verification, the run should keep the same check ids. In particular, "normal-switch-settings-open", "self-built-machines-remain-off-before-switch-use", "normal-world-rightclick-turns-factory-switch-on" (the block at (240,41,220) reads `SchakelaarAan`) and "normal-world-rightclick-stops-the-whole-factory" (it reads `Schakelaar` again) should behave as before. The test should also still see grounded fruit with Z below 213 and all factory devices powered after one second. The screenshot names stay the same, so captures can be compared with earlier ones.